Two things go wrong near the end of a single-player game. First, when the computer fills the board's last empty cell with a winning move, the game should show a loss for the player, not a draw. Second, the computer misses answers that win whatever the player does next. It should find such a move and then finish the game when the player blocks one threat.

I want both behaviours held by tests in SinglePlayerTests, so I need a quick way to set up a board. I will write a small Board helper. For each of the 7 columns it writes a string into Game.matrix from the bottom up and sets Game._Game._Token[c].row to that string's length, so that the next drop lands on top. In the first position, the player drops in column 6. The computer should then place 'B' at matrix[0, 2]. That piece threatens four on the third row through column 1 and sets up more threats once column 1 is blocked. After the player plays "drop 1", GetWinner() must return 'B'. I won't fix which search depth or scoring gets there, only the move the computer picks and the outcome.

In the second position every column is full except column 6, which holds four pieces. The player's drop leaves one cell, and the computer's reply fills it with a win. The end-of-game check probably tests for a full board before it tests for a winner, so it reports a draw. After "wait 2" the test should expect ResultWindow with "Result=lose".